The level-select background test can't check the real behaviour. Only level001 is registered as a scene, so after clicking a level button the test has to load level001 by hand. It should instead check that any level button, locked or not, opens its own level. That scene should carry the right number and the matching background.

Today the test harness registers only "level001". Start_BackgroundFollowsLevelNumber clicks a level button, then loads level001 itself and runs a second. It relies on the chosen number staying set for that one scene. So it never confirms that the click opens the level it names. The background check only holds because level001 happens to read the remembered number. I want the harness to register "level001" through "level040", all built by the same Level001 builder, since the scripts take the level from the scene name. I also add the "chyba" scene, which the prefs test probably reaches now.

With that in place the test can drop the manual load. It just runs one second and then asserts three things. The active scene must be "level" plus the button's digits. Canvas/level_txt must read "level N", with N parsed as an int so leading zeros go away, as in "lev020" giving "level 20". The expected pozadie child must be active. Locked buttons such as lev020 must still start their level; the comment should say so.